When a questionnaire sets a record length, the generated table script writes the card characters statement with no space between the keyword and the number, giving something like "card characters80,". The number should be separated by a space so the statement is well-formed and can be read correctly downstream.

In the script builder, when the record-length branch is taken, the line is built by concatenating "card characters" directly with Pdp.RecordLength and a trailing comma. No space is put in, so the keyword and value run together. A project file with "C L 80" therefore yields a malformed statement. The fix is a single space inside the string literal. Other CLLineOut calls probably build similar keyword-plus-value strings, and those still need a look for the same mistake, but I'm keeping this change to the one line that is clearly wrong.

For the test I load a small project from a StringReader that includes "C L 80" and one single-response question. I save it through HandleCreateSTP.SaveScriptAsString with ClRunTables into a fresh folder. Then I assert that the resulting script contains "card characters 80,". That pins down both the space and the trailing comma, and it uses the existing parsing and saving entry points without mocking anything.